On the admin settings screen, entering a fractional percentage for tax, markup or discount (for example 7.25%) shows as a whole number once saved. The text box shows 7%, even though the exact fraction is stored. Admins then believe the wrong rate is in effect and may re-enter or "correct" it. The box should show back exactly the percentage that was saved.

Each of the three handlers for tax, markup and discount does the same thing. It strips the "%" from the text box, parses the number, divides by 100 and writes the value to tblsettings. It then rewrites the box with ToString("0%"). That format has no decimal places, so a fractional rate like 7.25% is rounded to 7% on display. The stored value in SettingPercent is not rounded, so the screen and the database disagree. That mismatch is the whole bug.

The fix is to format with "0.##########%" in all three places. Optional digits show any fraction without adding trailing zeros, so whole rates still read 7% and 7.25% reads 7.25%. A fixed "0.00%" would also work but would clutter whole numbers. Ten optional places are enough to cover anything an admin would realistically type.

Culture is worth watching. The SQL value is written with FormattableString.Invariant, but the display and double.Parse use the current culture. They should still agree with each other, though that is worth a quick check. Whatever fills these boxes on form load probably uses the same "0%" format and needs a look too.

A test should save 7.25 and expect "7.25%" back, and save 7 and expect "7%".